When a product has no path anchor configured, the computed install path loses its last character, or the lookup fails outright if the anchor is null. Paths with no anchor should stay as they are, so the product is not resolved to a wrong folder.

Both branches trim trailing backslashes from newpath and then strip the anchor when the path ends with it. The second branch reads the anchor from the registry with String.Empty as the default, and mplus.PathAnchor may also be empty or null. String.EndsWith with an empty string always returns true, so the Substring call removes anchor.Length + 1 characters, which is one character. That cuts off the last letter of a real folder name. If newpath is itself empty, the length becomes -1 and Substring throws. A null anchor makes EndsWith throw an ArgumentNullException.

The smallest fix is to check String.IsNullOrEmpty on the anchor before calling EndsWith, in both places. This keeps the existing stripping logic for real anchors, and an unset anchor then means "no anchor". Tests should cover an empty anchor and a null anchor, where the path must come back unchanged apart from the trailing-backslash trim, and a real anchor, where it must still be stripped together with its separator.